The savings report line-builder still uses the old phase names ptPhaseA, ptPhaseB and ptPhaseC. The phase enumeration has been brought to one consistent naming across the codebase, so this file no longer compiles. It needs updating so the report builds again and gives the same per-phase output as before.

This method builds the report lines for one row. It prints the totals, then adds one OutputPhasing entry for each phase in the order A, B, C. Each entry reads the NewPhaseA, NewPhaseB or NewPhaseC column as a string, and an empty description adds nothing. The only problem is the enum members it passes. PhaseType now uses the short names A, B, C, None and CA throughout the project, as the other call sites show, so ptPhaseA and its siblings no longer exist. The fix is a rename to PhaseType.A, B and C, with no change to behaviour or to the A, B, C order.

I'm not adding aliases on the enum for the old names, because the rest of the codebase is moving to one vocabulary. I still need to check whether other report code in this namespace uses the pt-prefixed names. A test should confirm that each phase's column still maps to that phase in the output, and that an empty description still contributes nothing.